When a controlled medication arrives on an imported invoice, the conference screen asks the clerk to type the lot, validity and quantity. The clerk does this and sees "LOTE GRAVADO COM SUCESSO !!!". Even so, the conference cannot be finished: pressing save again does not close the invoice as received. Once every lot of a controlled item has been typed at the check, that item should count as received, and the invoice should reach status "F".

UpdateLoteProdNF currently writes only QuantLote and DataValidade back to DETNEW..NfEntradaProdLotes. The Ok flag on NfEntradaProdLotes is marked NAO_MAPEADA, so it lives only in memory. Setting it in the lot form therefore never reaches the table, and whatever the conference reads back on the second save probably still sees the lot as unchecked. The likely fix is to treat Ok as a real column. I would drop the NAO_MAPEADA attribute and write Ok alongside quantity and validity in the same UPDATE, keyed the same way by CodEmpresa, NumLanc, SeqItem and NumLote. The alternative of recomputing "checked" from quantity totals at save time would duplicate rules that the lot form already applies, so I prefer persisting the flag. Removing NAO_MAPEADA also means any generic insert or select over this class now includes Ok. That still needs a check, to confirm the column exists in the table and that inserts give it a sensible default.

The test should cover the whole path. It marks the product MedControlado = 'S', imports a note with two units, and scans the barcode twice. On the first save it fills frmNFIncluirLotesProd with lot L77, quantity 2 and validity two years out, then invokes btnGravar_Click and expects the "LOTE GRAVADO COM SUCESSO !!!" message. On the second save it expects a message starting with "CONFERÊNCIA GRAVADA COM SUCESSO", and finally it asserts that ConfStatus for the chave is "F".